The output import tests drive the file-open dialog by typing a full path into the file-name box and accepting. This fails when the folder the dialog remembers from an earlier run no longer exists. The tests should open the file reliably whatever folder the dialog last used.

Right now OpenThenAdd registers a handler for the open dialog. The handler finds the single drop-down ComboBox, which is the file-name field, and sets its Text to the full path. It then clicks AcceptButton, and a queued handler clicks "追加" on the paste dialog that follows. My understanding is that the dialog still starts in its remembered previous folder. If that folder has been deleted, for example a temp directory from an earlier test, the dialog can fail to resolve the entry and the file never opens, so the tests are flaky.

The simplest fix is to navigate in two steps on the same field. I first set the name to Path.GetDirectoryName(path) and accept, which should move the dialog into that folder. Then I set the full path and accept again. This keeps the approach of driving the real dialog instead of stubbing it. Only the first accept should navigate and not close the dialog; if a folder accept were to close it, the queued paste handler would fire too early, so I need to confirm this. Tests should pin down that import works after the previously used folder has been removed.